The level selection screen still uses names left over from a bike picker. The static field that holds the chosen level is called `selectedbike`, and the routine that checks which levels are locked is called `checkBikesLockStatus`. Both handle levels ("LEVEL1" to "LEVEL10"), not bikes. Anyone reading this script, or code that uses its selection, is misled about what the values mean. The names should describe levels. The screen must behave exactly as it does now: the same levels unlock, the same name goes to the loading screen, and the same log output appears.

Right now, `Levelselection` keeps the player's choice in a public static string called `selectedbike`. When a ray hits "Level1", or a level from "Level2" to "Level10" whose number is covered by `PlayerPrefs.GetInt(gameEnum.LevelsUnlocked)`, the script sets that field to a string such as "LEVEL4" and calls `goToOtherLevel`. That method's else branch copies the value into `Loading.levelName` and loads the "Loading" scene. At the end of setup it also calls `checkBikesLockStatus`, which starts by finding the "fbshare" object. Nothing here has anything to do with bikes. The names are probably left over from a similar screen and now misdescribe the data.

The fix is a pure rename. `selectedbike` becomes `selectedlevel`, and `checkBikesLockStatus` becomes `checkLevelsLockStatus`. I'm not wrapping the field in a property or reworking the long chain of if-blocks, even though that repetition is tempting to clean up. Mixing a behavioural refactor into a naming fix would make it harder to confirm that nothing changed. The string values, the unlock comparisons, and the texture swaps to `after` all stay exactly as they are.

The risky part is everything outside this class. `selectedbike` is public and static, so other scripts may read `Levelselection.selectedbike` to decide what to spawn or show. I need to search the whole project for that identifier and update every use, or the build will fail. `checkBikesLockStatus` is also public. It may be called directly, or invoked by name through `SendMessage`, `Invoke`, or a UI event binding in a scene. A string-based call would not break the compiler. It would just quietly stop working, so I also need to search scenes and prefabs for the old name. Because the field is static, Unity does not serialize it, so no inspector data is lost when it is renamed.

Some details have to come through untouched. The Level1 branch prints the selected value followed by "got selected", and the log text should read the same afterwards. `Loading.levelName` has to keep receiving the same "LEVELn" strings, because the loading scene presumably maps those to scenes. The field's starting value before any click is whatever it is today. If some other path calls `goToOtherLevel` with nothing selected, that behaviour doesn't change, and I'm not going to alter it here.

In the same pass I'm tidying a nearby naming oddity. `OnTriggerEnter` in `JControlledCar` takes its `Collider` as `cold`, and I'm renaming it to `other`. That matches Unity's usual signature, and the checks against "front" and "back" read more clearly. The parameter is local, so nothing outside that method is affected, and Unity finds the message by its method name, not its parameter name.

To verify this, a test or manual check should tap each level tile with various `LevelsUnlocked` values. It should confirm that locked levels (where the stored count is below the level number) still do nothing, and that unlocked ones still set the field to the matching "LEVELn" string. It should also confirm that the value reaching `Loading.levelName` and the lock-status setup on start are unchanged. A project-wide search that finds no remaining `selectedbike` or `checkBikesLockStatus`, in code or in scene assets, is the other thing I want pinned down.